Easy games are meant to end after level 10, but the level-up check still names a "Standard" difficulty. That name no longer matches the Easy/Average/Hard choices in the config menu. Only Easy games should end at level 10; Average and Hard keep going.

In the level-up coroutine of GemManager, after the high-score announcement, the code checks `manager.difficulty == Difficulty.Standard && status.level >= 10`. If true, it sets `state = GameState.Ended` and starts `GameOver()`. The config dropdown fills its options from the `Difficulty` enum and shows values such as "Average (1)", with a saved 2 read as Hard. So the lowest setting is probably Easy, and the cap should name `Difficulty.Easy`. I could compare against index 0 or the enum's first value, but the explicit name says what is meant and survives reordering. I still need to search for any other `Difficulty.Standard` uses. The `>= 10` bound and the GameOver path stay as they are.

This file also declares `BoardSide`, `SelectState` and `GameState` at the top, next to the abstract class. I am moving them to a shared place with the same names and members, so the serialized `SelectState` keeps its values. A test should show that on Easy, reaching level 10 ends the game, and that Average and Hard continue past it.